画像コピー → 凡例なし builds its own copy of the map composite, kept separately from 画像コピー, so the two can drift apart. The legend-less copy should put the same image on the clipboard as 画像コピー, only without the legend.

ECopy_Click resizes Picture4 to MapSizX by MapSizY and draws the background images and Picture1.Image onto it. When Picture3 is visible and has an image, it then draws the legend at the bottom-right, raised 10 px. 凡例なしToolStripMenuItem_Click repeats the same background and overlay steps by hand, including the long DroMap / 地番図 / TMap_Cx condition, and then calls LabelPrint and copies the result to the clipboard. Any fix to one of these handlers has to be made twice. I still need to check that the steps ECopy_Click takes after the legend match what the duplicate does, so that nothing is lost when the two are merged.

I will make ECopy_Click handle 凡例なしToolStripMenuItem.Click as well, and skip only the legend block when the sender is that item. A helper with a "with legend" flag would also work. Branching on the sender is smaller, though, and matches how the SQ items now share one handler. Any other sender, such as ECopy itself or a direct call, still gets the legend. Once the duplicate handler is deleted, the test has to call Form2.ECopy_Click with 凡例なしToolStripMenuItem as the sender. The test should still check that Picture4 ends up at MapSizX by MapSizY. The clipboard image cannot be read back under Mono, so the test cannot confirm directly that the legend is missing.